The semantic cards service expects listing fields under names that the Listing entity does not expose: title, status, kind, last entry date, and the rental terms. So listing cards cannot be built from the entity as it is. Listings should supply those values under the card's names, with no schema change.

Listing stores its values as Name, Availability, Kind and RentFromDate. The cards service reads Title, ListingStatus, PropertyKind and LastEntryDate. Renaming the columns would touch the database and every existing caller, so I'll add read-only properties under the card's names that simply return the existing ones. Being getter-only, they should probably not be mapped, though I still need to check how the EF configuration treats expression-bodied properties. The rental terms the card also carries (IsFurnished, RentalFrequency, Quantity, ContractDurationDays) have no column today. I'll add them as settable [NotMapped] properties so no migration is needed. Until something fills them, they keep their defaults: false, null, 0 and 0.

Supplier, Client, Lease, Deal, File, Employee, project and apartment entities get the same treatment, so the card code reads one set of names everywhere. RentalFrequency stays a string so the G label helpers just pass it through trimmed. Tests should pin that Title and ListingStatus follow Name and Availability, and that the model builds with no new Listing columns.